The test that checks the Go button writes the average of the target grids sets up its targets by hand. It makes its own temp folder, selects the files on the form and clicks the add button itself. This duplicates how tests add targets elsewhere and breaks whenever that flow changes. The test should add targets the shared way while still checking the same average output.

Right now GoWritesTheAverageOfTheTargetGrids creates a folder with FormHelper.TempFolder and writes a.asc and b.asc into it. WriteGrid returns each file name, and those names go straight into form.Select before the test clicks btn_addFile. That ties the test to the form's selection and button wiring. I want it to use AddTargets, which takes the file names and returns the folder they belong to. The grids then have to be written into that returned folder after the call, so WriteGrid no longer needs to return the name and can return nothing. The grid contents stay the same, including the -9999 cell in b.asc, and so do the checked statistic, the wait on btn_go and the expected average.asc, so the test still pins down the averaging behaviour.

The reflection helper Call also needs a look. It currently passes no arguments only when the method name is "UpdateDirectory", and the sender and EventArgs pair to every other method. The target-adding path probably calls another private parameterless method, so I'll make Call check the method's parameter count instead of hard-coding a name. Event handlers still get the form and EventArgs.Empty.